The joystick code has misspelled identifiers: the big-circle image field is `mBigIamge`, and the public input event is `mInputSysTem`. There are also a few needless locals. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change. Subscribers have to use the corrected event name.

In this joystick class, the field for the base image is spelled `mBigIamge`, and the public event that hands `h` and `v` to listeners is `mInputSysTem`. `Awake` also copies `Screen.width` into a `screenW` local only to divide it by 1920f. I'll rename the field to `mBigImage` and the event to `mInputSystem`, and fold `screenW` into the `screenTran` expression. Because the event is public, every subscriber has to be updated too. The battle manager that attaches `OnJoystick` through `Joystick.instance` needs the new name. It's worth searching the project for any other `+=` or `-=` on the old name, since a missed one is a compile error. The second joystick script has the same typos and redundancies: `mBigIamge`, `DownJoysitic`, `pD`, two extra `.transform` lookups, and a needless cast. I'll fix those the same way so both read consistently.

This is a rename and cleanup only. The null check before raising the event stays, and so do the 1920f divisor and the radius math. A test should pin down three things. The project compiles. Dragging still fires `mInputSystem` with the same `h` and `v`. The scaled radii are unchanged for a given screen width.